The Eos world avatar no longer matches the player's chosen appearance. The aura styles have been renamed to Fire, Water and Ether, but the avatar still uses the old names, so it does not build. The chosen outfit style also has no visible effect on the 3D model in the world. I want the aura colour and height to follow the renamed styles, with Ether as the fallback when no appearance is set. I also want the outfit colour to tint the whole model, so the player sees in the world what they picked in the appearance screen. The guardian keeps its authored look.

Right now `BuildAura` chooses the wisp colour and the ribbon height from `_appearance?.AuraStyle`, and falls back to `AuraStyle.LateraKeila`. It matches on `IndarEzka` and `ElithVaru`. Those members are now `Ether`, `Fire` and `Water`. The mapping stays as it is: Fire is the orange colour with the `.18f` height, Water is the blue colour with the `.12f` height, and everything else, Ether included, gets the purple colour with the `.15f` height. The guardian still overrides the colour with its green.

The avatar also needs to show the outfit, and it probably needs a method that does that and then rebuilds the aura. `_meshes` is already filled by `Gather`, so I have every `MeshInstance3D` in the model. The simplest way to tint them without touching the authored materials is `MaterialOverlay`. I create one unshaded, alpha-transparent `StandardMaterial3D`. Its albedo comes from `EosAppearancePresentation.OutfitColor(_appearance.OutfitStyle)`, with alpha set to `.35f` so the model's detail still shows through. That helper lives in `Valberex.UI.Appearance`, so I need that import. I could replace the surface materials or edit each mesh's material, but either would have to be undone whenever the appearance changes. An overlay is a single property per mesh, and setting it to null clears it. For the guardian, or when `_appearance` is null, I assign null, so an earlier tint is removed. `using var` on a possibly null value is fine in C#. It follows the same pattern `BuildAura` uses for its wisp material, since the meshes keep the material alive on the engine side. After the overlay is set, I call `BuildAura` so the wisps follow the same appearance. I still need to check where appearance changes currently call `BuildAura`, and route them through the new method so the tint is refreshed too.

While I'm in `Gather` and `Find<T>`, I'm dropping the `using` on the `GetChildren()` arrays. Those arrays are short-lived and only iterated once, so I'll let them be collected normally rather than disposing them explicitly.

Tests should cover these cases. Each aura style gives the expected colour and height, and a null appearance falls back to the Ether look. The guardian always shows green and has no overlay. A normal avatar gets an overlay on every gathered mesh, in the outfit colour at 0.35 alpha. Switching to the guardian, or clearing the appearance, sets every mesh's overlay back to null.